The main menu dialog's list of button names uses an "s_" prefix, while other private fields in the code, such as m_strNextDialog, use "m_". Private static fields should follow the same "m_" convention as every other private field, so the naming is consistent across the dialog code.

Right now DialogMainMenu keeps its four button names ("Btn_Play", "Btn_Hangar", "Btn_Leaderboards", "Btn_Options") in a private static readonly array, s_astrButtons. The init code walks it to fetch and Init each BtnSelectOption, then gives focus to its first entry through _ButtonsMover. DialogManager's static lists and its focused-dialog field carry the same "s_" prefix, so I am renaming those at the same time. This is only a rename, apart from LocalizationManager, which now loads its language texts as TextAssets through Resources instead of reading files from disk. I keep the fields static, and the button array readonly. DialogManager's comment explains that its lists must be static so dialogs that wake early or outlive a level stay known. Turning the button array into an instance field would allocate it once per dialog for no gain.

The field is private, so every reference to it is inside this class: the declaration, the foreach, and the first-element focus call. If one is missed, the build fails. The check should confirm that the project compiles. It should also confirm that the main menu still initializes all four buttons and that focus still starts on Btn_Play.